Some names in the EasyFNSearch helper code are misleading. Three static helpers that check or clean path and file-name strings store their Regex in a local called `urlPattern`, though none of these patterns has anything to do with URLs. The `SearchParams` constructor takes parameters with odd trailing-zero names such as `sourceFolders0` and `date10`, which are hard to read and easy to confuse (`date10` looks like "date ten"). The code should read plainly: locals named for what they hold, and constructor parameters named after the fields they set. Behaviour must stay exactly as it is.

`IsLikelyDirectory`, `RemoveDangerString` and `RemoveInvalidFileNameString` each build a Regex with `IgnoreCase | ExplicitCapture | Singleline` and put it in a local named `urlPattern`. The first matches drive-letter or UNC-style paths. The second strips form-feed, newline, tab, vertical-tab, NEL and line/paragraph separator characters. The third strips characters that are not allowed in Windows file names. None of them deals with URLs, so the name probably came from copying one helper to make the next. I'll rename the local to a neutral `pattern` in all three. A name tied to each method's purpose would also work, but inside such short methods the name only needs to stop pointing the wrong way. The pattern strings and options stay exactly as they are.

In `SearchParams`, the constructor parameters carry a `0` suffix only to avoid clashing with the fields: `sourceFolders`, `regExs`, `searchSize`, `searchSizeRange`, `date1`, `date2`. For the date fields this produces `date10` and `date20`, which read like different dates. I'll name each parameter exactly after its field and assign through `this.`. That is the usual C# way and shows each field-to-parameter mapping at a glance. The one hazard is dropping a `this.` somewhere, which would silently assign a parameter to itself and leave the field at its default. I'll check all six assignments carefully. The compiler may only warn about such a slip, if it flags it at all.

Since parameter names are part of the constructor's surface, any call site that uses named arguments such as `date10:` would break. Callers probably pass arguments by position, but I'll search the project to confirm. A test should build a `SearchParams` and check that all six fields keep their values. For the regex helpers, a few fixed inputs are enough to show nothing changed: a drive path, a UNC path, and strings with tabs, newlines or `?*<>|`.